The category load and save code reads and writes native record fields through bare numbers: 40966 for the card id, 40961 for the parent category, 8 for the standard icon and 32781 for the custom icon. The card code uses the same numbers, and so do the template lookups. Nothing ties these copies together, so a typo or a later renumbering could silently make categories and cards disagree on which field holds what. These ids should have one named definition that every place uses, with no change in what is stored on disk.

Today the category reader builds each Category from a RecordBase by calling GetLong64Field with 40966 and 40961, GetShortField with 8, and GetText with 32781. The writer passes those same numbers to the matching Set calls. Card's Id, CategoryId, icon kind, custom icon and standard icon properties use the same literals. The template code's name and category lookups compare against 40961 directly. NativeMethods already has private constants for exactly these fields: CardIdField is 0xA006 (40966), CategoryField is 0xA001 (40961), StandardIconField is 8 and CustomIconField is 0x800D (32781). The values are identical, so the literals are just unnamed copies of definitions that already exist.

One option is to add new constants local to the category class. That would only create another copy. I'd rather widen the existing NativeMethods constants from private to internal and reference them everywhere, so there is a single source. FlagsField, NewRecordFlag, EncryptedDataField and ErrorCardOutOfSpace get the same treatment because the card and template code use those numbers too. Field ids for card contents, such as notes and attachment paths, belong in Fields.Common and not in NativeMethods.

Some literals remain in this file for now: 32770 for the name, 32783 for the raw template and 1 for the default kind. NativeMethods has no internal name for the first two. Its TypeField is also 1, but it stays private, and I am not widening more than these call sites need. Those three are left for a follow-up instead of inventing names in passing. The error-context strings passed to ThrowIfNotOk stay exactly as they are.

Behaviour must not change, because each constant equals the literal it replaces. Signatures should line up as well: the constants are ushort, which is what the Get and Set helpers take. A useful test is a round trip. Save a category with a parent id, a standard icon and a custom icon, reload it, and check that every property comes back unchanged. It should also check that a card assigned to that category still reports the matching CategoryId.